When a document's entry is saved more than once, its history should hold one row per save, and each row should keep the value that save replaced. The document entry test only saves once and expects exactly one history row. It never checks that a second save adds a row or that the earlier value is kept, so history loss would go unnoticed.

Today the entry test creates a folder, uploads two PDFs, and saves the first document once with "QD-01" and the second with "QD-02" through "SaveArc". It then asserts that the first document's GetHistory returns a single row whose jsonContent is Fields("QD-01") and whose createdBy is "User 1". With only one save, jsonOlData is never looked at, so the test cannot show whether history keeps the value being overwritten. I want the first document saved twice, first with "QD-00" and then with "QD-01", each save checked for a 200. The history should then have exactly two rows.

I won't pick the row by index, because I'm not sure GetHistory returns rows in a fixed order. Instead I'll use Assert.Single with a predicate that finds the row whose jsonContent is Fields("QD-01"). On that row, jsonOlData must equal Fields("QD-00") and createdBy must still be "User 1". The second document is saved once, so its single-row check on "QD-02" stays as it is, along with the ocrStatus and updatedBy assertions. Separately, LogAction now reads the client IP before its fire-and-forget task starts, since that task may run after the response has begun. That matters more now that the test makes repeated saves, though whether saving goes through LogAction still needs a look.